The nested column type inside Row has a meaningless, unreadable name. It shows up all through the table schema code: the schema list's base type, the name-lookup dictionary, method signatures, locals, loops and the static name-normalizing call. That makes the schema logic hard to read, review and change safely. The type should have a short, descriptive name, used the same way in every file that touches columns. Behaviour must not change: adding, dropping, replacing and looking up columns, the timestamp rule, and the error codes all stay exactly as they are.

Today the schema class, DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, derives from a List of Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It also keeps a case-insensitive Dictionary keyed by column name, EKJLLFFCKCKKBKMCFJOINPHJPNECBKLNHEDI, with the same element type. In this file a using alias at the top of the namespace shortens the reference to the bare nested name. Everything else depends on that type: CheckSingleTimestamp, the add path that writes to the name map before the list, the sync-column add, drop and re-index, ReplaceColumn, the lookups by name and by index, and the Name setter, which normalizes through the type's static PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB method.

The problem is only readability. What the type means is unclear from its name, yet it is the central thing these methods handle. A reader has to keep in mind that this string of letters means "a column of a row" while also following the more delicate invariants. One is that RowIndex must still match list position during removal. Another is that duplicate names must throw before the list changes.

One cheap option is to change only this file's alias to read Column while leaving the real type name as it is. I won't do that. The other schema files name the type fully qualified as Row.X, for example the AlterColumnName and AlterColumnType paths, the field declarations and constructor, IsUserTimestamp, HFJNCJCEAIMLDJCOFKCHAJFNNCCKPOEBDGND, the tombstone copy loop, and ColumnValueCache. A file-local alias would leave those unreadable and give the same type two names across the partial class. So I rename the nested type itself to Row.Column and update every reference. In this file I keep the alias pattern, now as `using Column = Row.Column`, so the local code reads naturally.

The main risk is name resolution. Inside this namespace, an unqualified Column has to bind to the alias and not to some other Column type that a using directive might bring in. The project probably has none, but I still need to check the using lists in the affected files. I also need to check whether anything finds this type by its string name, through reflection, serialization or persisted metadata. If something does, a rename would quietly break it. I don't expect any such use, but it needs a look. The partial class must agree on one base type across all its parts, or it won't compile. So every partial declaration of DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ has to switch together, and so do the generic arguments on the dictionary and ColumnValueCache.

Nothing else should move. Method bodies stay as they are. The system-column early return in CheckSingleTimestamp, the null return from the sync add when IsSync is false, error 181 on dropping an unknown name, the null result for an index below zero or at Count or beyond, and the name normalization before the duplicate check are all unchanged. The remaining files that mention the old name still have to be found and updated, which a full build will show.

For tests, a clean compile is the first proof. After that, existing schema tests should pin down the behaviour the rename must not disturb. A duplicate column name throws and leaves the list unchanged. Dropping a middle column renumbers the later columns' RowIndex to match their new positions. A second user timestamp column is rejected. Lookup by out-of-range index returns null. Altering a column's type keeps its name and flags.